The Remote Camera, Stealth Suit, Climbing Gear and CATS items have no play test that drives them through the real UI, so nothing guards that each does what its name says. The camera should show the upcoming cards, the suit should let the player bypass a monster, the gear should let the player climb past one, and the CATS should attach to the pistol and be used up. A regression in any of these would go unnoticed today. I want one scripted run that plays all four in turn and fails if any of them misbehaves or the engine logs an error.

The existing play tests start a run with a scripted deck, give items and click through the screens. None of them uses these four items, so their effects are only checked by hand. I'll add one fact that starts a "Medium" run with a zombie, a mutant, a slime and an empty card. It gives three of the items, all but the climbing gear, plus a pistol, and keeps the returned WeaponInfo so the CATS effect can be checked on it afterwards. It then resets the game to GS_PreAction, so the card's choices are offered again with the items held.

The order matters because each step sets up the next. The camera comes first, before the card is turned. Using it opens EquipmentSelection. Cancelling that should show the following cards: Card_1 must carry the mutant's localised name and a Card_3 must exist. A second cancel must return to GS_PreAction. Next comes the stealth suit. It should leave Game.BypassRounds above zero, and bypassing the zombie must leave no current combat and offer AT_EndTurn. I only give the climbing gear after that, so it cannot interfere with the earlier steps. Ending the turn and climbing past the mutant must again leave no combat, and BypassRounds must be back at zero. Last, the clear-item flow with two continues has to set mbCats on the pistol. It must also remove CATS from Game.Equipment and record it in the player's destroyed equipment. Engine.Errors must stay empty throughout.

The button names and waits are guesses at the UI flow, and I'll need to check them against the screens. The odd paths are the two separate cancels out of the camera, and the bypass count dropping to zero after the climb.

While in CGame I'll also tidy two small things. The mlSelectionActions and mbSingleChoice fields sit in the middle of the methods, so I'll move them up with the other fields and give them a comment on what they hold. The melee win path calls DeltDamage through CGameManager.mpGame even though it runs inside the game itself. That is probably the same instance, so I'll call DeltDamage directly. Neither edit should change behaviour.